The page setup code casts `flp` and `list` to FlowLayoutPanel just to set layout properties, even though the fields already have that type. This is noise that hides type mistakes, so the casts should go and behaviour stay exactly the same.

Right now the setup clears `flp` and `list`, docks them to the top, and turns on auto height and an internal offset of 32/10/32/10. The code reaches `AutoHeight` through `(flp as FlowLayoutPanel)`, yet the next statement sets `flp.InternalOffset` with no cast. That is inconsistent and suggests the cast does nothing. It also does some harm: `as` returns null on a mismatch, so a wrong declared type would show up as a NullReferenceException at runtime, not as a compile error. I'm removing the casts and using direct member access. I'm not switching to a hard cast, because that would keep the noise.

Before editing, I need to confirm that `flp` and `list` are declared as FlowLayoutPanel or a subclass. If they are, nothing changes at runtime. A related pass elsewhere drops redundant `(float)` casts on `Body.Width` for the same tidiness reason. The check here is that the file builds cleanly and that both panels still lay out with auto height and the same offsets.